The CityTrail screen names its ViewPager media adapter field `_adatper`. That typo makes the code harder to read and to search, and it sits next to `_listAdapter`. Other misspellings in the codebase are being cleaned up at the same time. The field should get a correct, descriptive name, with no change in behaviour.

The activity keeps two adapters. `_listAdapter` is a CityTrailRouteAdapter. The other is a ViewPagerMediaAdapter stored in `_adatper`. That second one is created from SupportFragmentManager and the list of media items, then assigned to `_viewPager.Adapter`. In the cleanup it is null-checked, disposed and set to null. The misspelling is only cosmetic, but it makes the two adapters easy to confuse. Renaming it to `_mediaAdapter` fixes the spelling and says which adapter it is. Correcting it to just `_adapter` would be ambiguous next to `_listAdapter`.

The field is private, so all its uses are probably in this class. Those are the declaration, the creation and assignment to the pager, and the dispose block. I'll still search the file to make sure no use is missed. The same pass fixes other misspellings across the project, such as `IntineraryCount`, `_countriessList` and `_buildHighlitedCities`. Each of those has its own call sites to update. Nothing here needs a new test. A clean build is the real check that every reference was renamed.